After a photo upload attempt, the photo upload UI tells the quest system which function was used by broadcasting a bare number, 17, on the "QuestFunction" channel. Nobody reading that can tell what 17 means, and it can silently drift out of step with the quest data's definitions. The broadcast should refer to the photo-upload function by its meaning.

After an upload attempt, PhotoUploadUI_Ctrl broadcasts "PHOTOIPLOAD_SHOW_PHOTO" with roleId. It then sends the literal 17 through Messenger<uint> on "QuestFunction", and its comment only says "sends 17". The quest data already defines PrideLor.Client.Data.Quest.CompleteUseFunction, which has a UF_UploadPhotograph member. So the number is a duplicated definition. If the enum is renumbered, quests keyed to photo upload would stop completing, and nothing would flag it. I'll cast UF_UploadPhotograph to uint and update the comment. I'm not adding a local constant, because that would just be a second copy of the same number.

The value still needs checking. UF_UploadPhotograph should equal 17, or the listener gets a different number than before. The same cleanup is going into GuideOsuUI_Control, which sends UF_WatchGuideOsu in place of 25u, and RewardWithVipUIControl, which uses QuestItemAwardType.VipAward. Other raw "QuestFunction" broadcasts probably deserve a search. A test should confirm that the uploader's broadcast still delivers 17 on that channel.